Several Revit category IDs in this UI conversion code are hard-coded as raw negative integers: -2000510, -2000280 and -2000279. They are hard to read and easy to get wrong, and other categories already use named values from EnumToIntConverter. These three should be referred to by meaningful names in the same way, with no change in behaviour.

The categoriesToCatch array lists -2000510 three times, along with other raw IDs. The category check that assigns cateogryId compares an element ID against -2000280. The list near the Casework entry holds -2000279, with a "Revit Views" comment beside it. The same list already uses EnumToIntConverter.CaseworkCategoryEnum, so the code has an established pattern of resolving Revit built-in categories through that helper rather than writing literals. I follow that pattern for these three values and reference ViewportTypeEnum, TitleBlockCategoryEnum and ViewCategoryEnum on EnumToIntConverter. I probably need to confirm those members exist with exactly these integer values, or add them. I leave the other literals alone to keep this change narrow.

The duplicated entries in categoriesToCatch stay as duplicates. Deduplicating them is a separate question and could change behaviour if anything depends on the array length. Each replacement must resolve to the same integer it replaces. A test should assert that the three converter values equal -2000510, -2000280 and -2000279, and that title block categories are still picked up by the category check.